The inspector attributes in CsPlayer are written in the verbose long form, with the "Attribute" suffix and a space before the parentheses. The rest of the file, and normal Unity style, uses the short form. I want these attributes tidied to the conventional short spelling so the class reads consistently. Behaviour and inspector layout must not change.

CsPlayer decorates several serialized fields with HeaderAttribute and SpaceAttribute. These mark the "Speed", "Ping Pong Effect", "Audio" and "Loop achievement" groups and add 10-unit gaps. C# lets an attribute be written without its "Attribute" suffix, so Header and Space resolve to exactly the same types. The change is purely cosmetic. It makes these lines match how attributes are normally written in Unity code, and it drops the stray space before the argument list.

I keep every argument and position as it is: "Speed" followed by Space(10), and Space(10) before "Ping Pong Effect". That keeps the inspector output identical. I leave the order alone even though the two groups stack header and space differently, because swapping them would change the layout. No other file needs touching, and serialized data is unaffected because field names stay the same. There is nothing meaningful to test beyond confirming the project compiles and the inspector looks the same.